The grenade-throwing code in DestructableCharacter casts the result of Instantiate to GameObject even though the call already returns that type. This is redundant noise that IDE and compiler analysis flag. The codebase should read cleanly and consistently without these unnecessary casts, keeping behaviour unchanged.

In DestructableCharacter, both branches of the grenade throw (one for !lookingLeft, one for the else) instantiate the grenade prefab with firepoint.position and firepoint.rotation and wrap the call in a (GameObject) cast. Instantiate is generic, so when grenade is a GameObject it already returns GameObject. The cast therefore does nothing except add clutter and trigger redundancy warnings. I am dropping the cast in both places. The rotation handling stays as it is, and so do the Grenade stats setup and the force application.

This is a tidy-up across the project, not a one-off. I am doing the same thing elsewhere: removing "as GameObject" after Instantiate in DestructablePlayerCharacter and in the containers, removing casts in Pool and UILevelReadyMenu, and simplifying the delegate unsubscriptions. The one assumption is that grenade is declared as GameObject. If it were a plain Object, removing the cast would stop the code compiling, so I will confirm the field's type before making the change. Runtime behaviour should not change at all. A quick play check that grenades still spawn and fly the right way in both facing directions is enough to confirm that.